The shared table and button helpers are called with a different spelling for the same option in almost every module. Right alignment is asked for as `alinear` in one place and `derecha` in another, bold as `bold` or `negrita`, and the main action as `relleno`, `acento`, `enter` or `predeterminado`. The call sites no longer agree with the helpers, and every new screen adds another variant. I want all modules, starting with Production, to use one vocabulary: `derecha`, `negrita`, `primario`, `formato`. The screens should look and behave exactly as before, with numbers right-aligned, costs in bold and the main action highlighted.

In the production module, the order, packaging and recipe grids build their columns through `Piezas.Columna`. Numeric columns pass `alinear: true` to right-align. The headline figures, "Costo total", "Bultos" and "Costo unit. hoy", also pass `bold: true`. Footer buttons come from `Piezas.Accion`, and a `relleno:` flag marks which one is the filled, primary button. "Nueva máquina", "Nuevo operario" and "Registrar embalaje" set it to true. "Terminar orden", "Anular" and the various "Editar" buttons set it to false. Some actions, such as "Nueva orden", pass only a shortcut and no flag.

The root problem is not in this file. The helpers have been called with whatever name each module's author remembered. The Inventory screens use `acento`, the hotel uses `enter`, and subscriptions use `predeterminado` and `format`. The helpers probably now settle on `derecha`, `negrita`, `primario` and `formato`, so the old named arguments here no longer match. I still need to check the final signatures in `Piezas` before I rely on that. Because these are named arguments, a mismatch fails at compile time rather than silently. That is useful: the build tells me every call site I missed.

I could leave aliases in the helpers and accept both `alinear` and `derecha`, both `relleno` and `primario`. I'd rather not. Optional parameters with two spellings for one meaning let callers pass contradictory values. They also invite yet another synonym next time. The drift we have is exactly what aliases would preserve. A single name per concept, applied to every caller, is cheaper to maintain. The other modules are being brought in line together with this one. `Ficha` takes `boton` and `foco` instead of `accion` and `enfocar`, and `Lista` takes an initial item where it used to take `primera: true`.

The rename has to keep meaning, not just spelling. Every `relleno: true` becomes `primario: true` and every `relleno: false` becomes `primario: false`. I keep the explicit false rather than dropping it, in case the helper's default differs from what `relleno` had. The format strings stay untouched. The `"0.###;;''"` and `"#,##0.00;;''"` patterns with the empty zero section still blank out zero quantities and costs, and the comments explaining that stay true. Column widths, headers and bindings are unchanged. In the hotel module the nightly-rate column also loses `editable: true`, and in subscriptions the price column loses `numero: true`. I should confirm those options are really gone from the helper, and check that no behaviour that depended on them gets lost.

The remaining modules, which I am not touching in this pass, probably still carry old spellings. A full build after the rename will list them. I should also search for `alinear:`, `bold:`, `relleno:`, `acento:`, `enter:`, `predeterminado:` and `format:` across the UI code. That catches any call whose old name happens to collide with a still-valid parameter and would compile with a different meaning.

There is little logic to unit-test here, so the guard is mostly the compiler plus a visual pass. Per screen, the numeric columns are still right-aligned, the bold columns are still bold, and the primary button in each footer is the same one as before: "Nueva máquina", "Nuevo operario", "Registrar embalaje". If there is a UI test harness, a useful check would build the production orders grid and assert the alignment and font weight of "Costo total". It should also confirm that the "Terminar orden" button is rendered as non-primary.